The notifications page no longer compiles now that its layout is built in code and split across partial files. It should build again and keep its current behaviour: safe-area insets on iOS and a back button that follows the view model's HasBackButton value.

This file has its own parameterless constructor, which calls InitializeComponent and then SetupPage. It also carries a [XamlCompilation] attribute. The constructor and the attribute are probably already declared in the main partial file of NotificationsPage, the same way the NotificationDetailPage parts are being trimmed. If so, C# rejects the second constructor and the repeated attribute. SetupPage is also redundant: the code-built InitializeComponent already sets UseSafeAreaProperty to true, and does so unconditionally, so the iOS check adds nothing. I'll drop all three here and let the main partial own construction, which I still need to confirm it does.

The other problem is SetBinding(NavigationPage.HasBackButtonProperty, "HasBackButton"). The overload that takes a path string is an extension method, and an extension method needs an explicit receiver. The bare call only sees the instance overload, which takes a BindingBase, so it fails to compile. Writing this.SetBinding fixes it.

A test should construct the page and check two things: UseSafeArea is true, and HasBackButton tracks the view model property.